Upfront brokerage reconciliation bills unbilled rows from the rate and basis stored on each receivable row. It should instead use the upfront rate in force from the brokerage rate table, picked by fund, transaction type, brokerage source, amount slab and transaction date. That is the same rule the "GetBrokerageOffered" process already applies, so the amount billed matches the rate actually offered.

Today the rate lookup exists only as inline SQL in the "GetBrokerageOffered" process. It excludes trail rates, matches the fund, optionally matches the transaction type, brokerage source and source id, keeps rows whose amount slab covers the amount and whose effective date is on or before the transaction date, and takes the most recent, most specific row. The reconciliation query does not use this rule. It reads brokrateoffe and calcon from upfrontreceivable, so a rate that changes later, or a row saved with no rate, bills wrongly. I don't want to copy the SQL into the reconciliation query, because the two copies would drift apart. So I'm moving it into one helper that takes each input as an SQL expression. "GetBrokerageOffered" passes its typed parameters, and the reconciliation passes the transaction's columns inside a LEFT JOIN LATERAL.

The generated text must stay the same as today's inline SQL so the offered-rate process behaves as before. The helper sits in the other file. The two are probably one partial class, but I still need to confirm it is reachable from here. When no rate matches, the lateral join returns nothing, and the reconciliation falls back to rate 0 and basis 1. A test should seed two rates on one fund with different effective dates and check that the one in force on the transaction date is chosen. It should also seed a fund whose rate is calculated on net, so the basis is taken from the rate table too.